Page swiping in the pointer-scroll component misbehaves in three ways. A slow drag toward the previous page, released past the halfway point, jumps to the next page instead. Dragging to the left does not keep the largest drag delta, so the flick test on release works off the wrong speed. Input locking is unreliable: a delayed re-enable, including the one that fires half a second after a page animation, can switch movement back on after other code has locked it. Swipes should land on the page the user dragged toward, and a lock should hold until it is lifted.

On release without a flick, the page decision computes dist as the absolute value of the rect's anchored x plus the current page's anchored x. Because of the absolute value, dist is never negative. A drag of more than half a page in either direction satisfies the dist > sizeOfPage/2 test and increments currentPage, and the backward branch can never fire. I'll make dist signed by negating the sum instead of taking its absolute value. The existing comparisons then pick the forward or backward page by direction. I should check the sign against a real drag in each direction.

In OnDrag, dragSpeed is meant to keep the largest delta magnitude, carrying the sign of the current direction. It compares Abs(delta.x) with the raw dragSpeed, though. When dragSpeed is negative, Max always returns the current delta, so leftward drags only ever record the latest delta. Comparing against Abs(dragSpeed) fixes this. After a direction change, the stored magnitude carries over with the new sign, which matches what the existing comment describes.

The locking problem is a race. SetCanMove with a wait time starts a coroutine that later calls SetCanMove unconditionally. Any SetCanMove(false) made in the meantime is therefore undone. The scroll coroutine also ends with SetCanMove(true, 0.5f) no matter what happened during the animation. I could stop outstanding coroutines, but StopAllCoroutines would also kill the scroll animation. Tracking the handles adds more state. Instead I'll keep a request counter. Every SetCanMove call increments it. The delayed callback assigns the field directly, only if its request is still the latest, and it does not recurse into SetCanMove. The scroll coroutine records the counter when it starts. At the end it only schedules the 0.5s re-enable if no SetCanMove call happened during the animation. The coroutine's own canMove = false stays a direct assignment, so it does not bump the counter.

Tests should cover several cases. SetCanMove(true, 0.5f) followed by SetCanMove(false) must leave movement locked after the delay. A SetCanMove(false) during a page animation must survive the animation's end. Without any intervening call, movement must come back 0.5s after the animation. A slow leftward drag past half a page must go to the next page, and a slow rightward one to the previous. A leftward drag must keep its largest delta magnitude.